The isoline update test only checks the extent loosely against the default sample data, so it never exercises two rules the mapping relies on: a sample whose value is zero should still widen the extent, and a sample lying on an axis should be ignored. The test should pin both down.

Today the test builds its map with NewMap(), calls Update(), and checks GetRectangle() only loosely: Left and Top under 100, Right past 307, Bottom past 305. With ordinary data none of those bounds can tell whether zero-valued samples count toward the extent or whether an axis point leaks in. So I build the map from SamplingTable() directly and add two rows: "E" at (330, 320) with value 0, and "N" at (0, 50) with value 70. I leave NewMap() alone because other tests probably share it, and extra rows there would shift what they expect.

The extent assertion then has to show both rules. Right above 330 and Bottom above 320 show that the zero-valued point widened the box. A lower bound on Left, above 80, shows that the point at x = 0 was dropped; otherwise Left would reach 0. The 80 is probably just a margin below the smallest real x, and that still needs checking against SamplingTable. The grid-count check against ColumnCount and the tracing loop stay as they are, so the rest of the test keeps covering the same behaviour on the enlarged data.